The text input control upper-cases every typed character even when its ToUpperCase setting is off, so fields that should accept mixed case cannot. Typing a leading space also misplaces the caret, so later characters land in the wrong place. Typed input should respect ToUpperCase and keep leading spaces where they were typed.

OnCharacter always replaces e.Character with its upper-case form before the base class inserts it, without checking isToUpperCase. After the insert, it resets caratPos to 0 whenever string.IsNullOrWhiteSpace(text) holds. The first rule ignores the setting. The second fires while the text is only a typed space, so the next character goes in front of that space. I'll upper-case only when isToUpperCase is set and the font has the upper-case glyph (Font.IsCharacterAvailable), so a character never becomes one the font cannot draw. I'll also reset the caret only when the text is truly empty, which still covers deleting the last character.

The existing test only checks that "ABC D" appears among the screen texts. That proves upper-casing but not the setting or the caret. I'll type into Name starting with a space and letters. Then I switch ToUpperCase off, backspace twice, type "cd", and assert the exact name.Text " ABcd". That pins down the kept leading space, upper-casing while the setting is on, lower case once it is off, and the filtering and length limit. The TicketPrice checks and the other field stay as they are.